The one-tooth-difference cycloidal gear profile modification pane enables its commands whenever the general CustomTools module is reported available. It should instead follow the availability of its own module, so the pane's commands are usable exactly when profile modification itself is available.

Right now the view model's IsCurrentModuleAvailablePredicate, which both commands use as their can-execute check, asks ConnectionStates.IsModuleAvailable for ModuleNames.CustomTools. That ties the pane to the availability of the broad CustomTools module rather than to the profile modification feature it actually provides. So if the two are reported differently, the commands are enabled or disabled for the wrong reason. The fix is to query ModuleNames.OneToothDifferenceCycloidalGearProfileModification in the predicate and update the summary comment so it names the profile modification module. I am keeping a single shared predicate rather than giving each command its own check, because the comment already states that both commands share one condition.

I still need to confirm that this module name exists in the ModuleNames enumeration and that the connection state code reports it. Otherwise the commands would never enable. Other custom tool panes probably deserve the same look, but I am leaving them alone here. A test could set the module's availability and check that both commands' CanExecute follow it and do not depend on CustomTools.